A player who falls down a shaft while pressed against one of its walls takes fall damage more than once. Each brush against the wall can count as a landing, so damage stacks up. A fall should hurt exactly once, when the player lands.

In HealthBase, OnTerrainColliderHit calls FallCheck with the motor's vertical velocity whenever the entity is not immune to falling and the motor is not grounded. Any terrain collision counts, whatever its direction. When the player slides down a shaft pushed into a wall, the side contacts keep firing while velocity.y is strongly negative. Each one probably registers as a damaging fall, and the real landing then hurts again. The fix is to count only hits whose surface faces upward, so I am adding hit.normal.Y > 0 to the condition. Side walls and ceilings then stop triggering fall damage, while the floor contact still does. I prefer this to rate-limiting or debouncing FallCheck, because direction is the real difference between a landing and a scrape.

The test needs to pin down the whole scenario. I clear a column of blocks at x=0, z=0 from y=3 up to 15. The player holds Vertical axis input to press toward the wall, toggles Fly around a long Jump to climb, then toggles Fly off and falls for 200 frames. I assert that the player ends below y 5 and that exactly one "[Health Change]" message appears. The existing car-in-shaft test sits next to it and should still pass.